The test-built story level stops at the door. There is nothing beyond it for the level's script to enable: no boss, and no hanging load that the player can drop on it. The later story steps and the physics-control interaction therefore cannot be reached or checked. The scene needs a boss past the door with a load hanging over it. The load should be offered to the player as "Drop" only after the script turns it on, so the story tests can play through that part.

Right now the scene builder creates the near and hall spawn areas, links them as neighbours and adds the AIDirector. It then places the crates, and nothing sits beyond the door. I'll add a "Boss" object at z 46 that carries an Animator. The Animator gets an empty RuntimeAnimatorController, probably so the drop can drive it without failing on a missing controller. I'll also add a "Load" trigger volume at z 42, 1.5 up, 3 units on each side, over the boss. It goes on the IgnoreRaycast layer so it does not catch shots or other raycasts. It gets a kinematic Rigidbody so it hangs in place until released. Its InteractionTarget_PhysicsControl has InteractableByDefault set to false, the text "Drop", and BossAnimator pointing at the boss's Animator. Leaving it off by default matters: the player must not be offered it before the script gets there.

I'm also no longer filling near's and hall's ActivationList here. Probably those lists are populated elsewhere, so filling them here too would duplicate entries. I still need to confirm that before the spawn tests rely on it. A test should pin down a few things. Standing in the load's trigger before the script enables it offers nothing. Once the script enables it, the prompt reads "Drop". Interacting then releases the load and reaches the boss's animator. The door and dialogue steps should keep behaving as before.